When a drawing command asks for a photometric file and the user opens the product search, the base designer does not listen for what comes back. Picking a product, or closing the search without a pick, does nothing for the waiting command, and a placeholder requested from the search is never added to the drawing. A pick should answer the command the way the file dialog does, including a product package. Closing without a pick should cancel the command, and a placeholder request should land in the drawing state. The leftover "Change" search action should also be folded into "Replace".

The base designer subscribes to command property updates, selection filter changes and snap changes, each gated by ShouldHandleAppEvents, and unsubscribes them on teardown. It has no subscription for placeholder creation or for the cloud IES selection. So a command that has put the designer into InputMode.ProductSearch waits for a file that never arrives, and a placeholder made from the search is lost. Placeholder handling is simple: I subscribe to CreatePlaceholderEvent with the usual ShouldHandleAppEvents gate and pass the description, shape, length, width and height to DrawingState.AddPlaceholder.

The product pick cannot use that same gate. While the search is open, the search itself is the active view, so ShouldHandleAppEvents is probably false for every designer at that moment and a gated subscription would drop the pick. Instead I filter on the payload and the designer's state. The action must be ProductSearchAction.ProductAction.Add, and InputMode must be InputMode.ProductSearch. Only the designer whose command is waiting takes the pick. Replace, ReplaceIes and PhotometryChange searches go to whoever opened them.

In the handler, a result whose Success is false means the search closed without a pick, so I call CancelCommand and stop. Otherwise I build ProductFiles from the filename, set Website from SeriesUrl, and set ProdPkgFile only when the extension is ".prodpkg". I compare that extension ignoring case so an upper-case name still counts as a package. Then I call FileSelected, the same path the file dialog uses. Both new subscriptions need matching Unsubscribe calls next to the existing ones.

While I'm in this area, I'll drop ProductAction.Change from the enum and switch the symbol designer's replacement search to Replace, which is what it actually does. The symbol designer's replacement search is the only use of Change, so it can go. Tests should cover: an Add pick in ProductSearch mode reaches FileSelected with the right ProductFiles; a ".PRODPKG" name sets ProdPkgFile and a plain IES name leaves it null; a failed pick cancels the command; a pick with another action, or outside ProductSearch mode, is ignored; a placeholder event reaches DrawingState with all five values; and after teardown neither event is handled.